The ordinal for the "OriginXDReference" column is held in a local called OriginonDocReference. The name does not match the column, and it sits right beside OriginDocReference, so the two are easy to confuse when reading or editing the fallback path. The local should be named after its column, and behaviour should not change.

In the line-reading loop, OriginDocReference holds the ordinal of "OriginDocReference" and drives the header path. OriginonDocReference holds the ordinal of "OriginXDReference" and feeds the else-if fallback. That branch runs when the header path does not win and the column and OrderDate are both non-null. It splits the composed "KeyId Serie/Number" text on commas and walks those entries alongside the split order dates. The only problem is the name. "Originon" matches no column and differs from its neighbour by a few letters, which invites swapping them by mistake. I'll rename it to OriginXDReference so it mirrors the column string, the same convention OriginDocReference and OrderDate already follow.

A local in C# may share a column string's text without any clash. The rename only touches the declaration, the IsDBNull check and the GetString call. The existing comma caveat in the comment stays true and needs no edit. Nothing reads this ordinal differently afterwards, so existing tests that build OrderReferences from the fallback path should pass unchanged. A test on a row with a null origin header but a filled OriginXDReference and OrderDate would pin that down.